Across the container code, and the region, HTML 4.0 component and progress indicator code alongside it, many small getters and virtual methods are written in a roundabout way. Each one declares a local variable named result or Result, assigns the value to it and then returns it on the next line. This adds noise throughout the codebase and makes the trivial accessors harder to scan. The goal is for each of these members to return its value directly. Every member must keep returning exactly the same value it does today, with no change to signatures, attributes or synchronization.

The container class has a pattern of getters and small virtual hooks that each stage their answer in a local before returning it. get_OnRender copies FOnRender into a local called result and returns it. The tab-order property getter does the same with FTabOrderList. ContainerPrefix, CheckComponentForRender, CheckUpdateTree, DoPostRenderProcessing and InitPaintHandler do it with constant defaults or with the tag that was passed in. The methods that delegate to FContainerImplementation all assign the delegated call to a typed local first. That includes ContainerName, ContainerClassname, IWFindComponent, FindComponentByName, the ContainerContext getter, the IWComponentsCount getter and get_Component. None of these locals is reused, mutated or checked. Each one exists only to be returned on the next line.

I want each body to return its expression directly. I considered going further and turning these into expression-bodied members, since the explicit interface forwarders already use the arrow syntax. I am keeping the block bodies for two reasons. Several members carry attributes: get_OnRender has MethodImpl(Synchronized), get_Component has SpecialName, and the ContainerContext setter has a parameter attribute. The ContainerContext getter also sits next to a setter that stays as a block. Keeping the block shape means the only thing that changes is the body. It also matches how I am handling the sibling region, HTML 4.0 component and progress indicator code in the same pass.

Behavior has to stay identical, so I checked the edge cases. Evaluation order does not change, because each expression is still evaluated once, right before the return. On the synchronized get_OnRender, the read of FOnRender still happens inside the method, so the lock still covers it. DoPostRenderProcessing still hands back ATag unchanged. InitPaintHandler still returns null in the base class, and overrides that build a paint handler are unaffected. CheckComponentForRender and CheckUpdateTree still default to false, and ContainerPrefix still defaults to an empty string. InterfaceInstance still returns this as a Component. The delegating calls pass through exactly the same arguments.

The one thing I need to watch is implicit conversions. In the old code, the local's declared type matched the method's return type, so any conversion happened at the assignment. Returning the expression directly applies the same conversion at the return. This probably matters only for the places in the related files that return a derived metaclass instance where a base metaclass type is declared. It should compile the same way.

The same rewrite applies to the other files touched alongside this one. In the region class, it covers the paint handler, CSS class, style, canvas and parent container accessors. In the HTML 4.0 component base, it covers RenderAsync, RenderCSSClass, RenderStyle, get_DoRefreshControl, HTMLName and related members. In the progress indicator, it covers the colour getters and GetName and get_Name. Other files may still use the same staging pattern and need a look. I will leave the explicit interface implementations and setters alone.

No new behavior is introduced, so tests should confirm that nothing moved. A test should check the base-class defaults: ContainerPrefix returns an empty string, CheckComponentForRender and CheckUpdateTree return false, and InitPaintHandler returns null. It should check that DoPostRenderProcessing returns the same tag instance it was given. The delegating members should be compared against FContainerImplementation: names, component count, FindComponent index, lookup by name and get_Component by index. It should also check that OnRender reads back what was assigned.